The report dialog depends on a set of shared helpers whose names are short, unclear letter pairs. They split text into fixed-size pieces, find controls, save and load the report list, write settings as XML and centre the window. Call sites such as the hidden-filename setter or the report-list load and save cannot be understood without opening the helper file. The piece size for the hidden filename boxes is also a bare 80 with no name. The names should say what each helper does, and the width should be a named value. Behaviour must not change.

At the moment the dialog calls `ModelObjectResolver` through names like `ps`, `pn`, `pp`, `pq`, `pr` and `WindowHelpers.pw`. Apart from the setter's comment on `ps`, their meaning can only be learned from the doc comments on their definitions. `ps` cuts an array into consecutive pieces of at most the given size. `pn` walks the control tree at any depth and yields every control of a type. `pq` writes the report names one per line to the settings file plus `ReportListExtension`, and does nothing for an empty path. `pp` reads that file back, or gives an empty list. `pr` writes public members as XML. `pw` sets `StartPosition` to `CenterScreen`. The setter for the hidden filename also passes a literal 80 as the piece size. Its comment has to explain what `ps` does, which shows the name isn't doing its job.

I'm renaming these to `SplitIntoPieces`, `FindControls`, `SaveReportList`, `LoadReportList`, `Serialize` and `CenterOnScreen`. This matches the existing `Deserialize`, whose summary currently says it reads back "what pr wrote" and needs updating too. I'm not adding wrapper methods that keep the old names: that would leave two names for each helper, and these are internal, so nothing outside the assembly should depend on them. The 80 becomes `ReportConstants.MaxFieldWidth`, with the setter's comment rewritten to match. I'm keeping the combo-box fallback to "Default", the skipping of pieces past the last box, and the null behaviour at `ToCharArray` exactly as they are. The comments already describe them, and this work isn't meant to change them.

The main risk is the width. `MaxFieldWidth` must be exactly 80. A different value would cut long filenames differently across the "attributeFilename00", "01"… boxes and change how much fits before the last box. Other callers of the old names may exist in files I haven't been through yet, so I still need to search the whole project for `ps(`, `pn<`, `pp(`, `pq(`, `pr<` and `pw(`. I should also look for comments that mention them. The encoded resource lookup used for the macro placeholder stays untouched.

Tests should pin the unchanged behaviour. Splitting 170 characters should give pieces of 80, 80 and 10, and an empty string should give no pieces. A save followed by a load should round-trip the report list. Loading with an empty settings path should return an empty list, and saving with one should write nothing. `FindControls<ComboBox>` should find a combo box nested two containers deep. Serializing and deserializing a `ReportSettings` should preserve its `Display` value.